In the zasiłek–wyrównanie link definition window, the grid of defined links shows raw data field names as its column headers instead of the window's own field labels. Users should see readable Polish headers: "Kod zasiłku wypłaconego do wyrównania", "Nazwa składnika", "Kod składnika wyrównania do wyliczenia", "Nazwa składnika". The existing test for this window should check these headers so the problem cannot come back.

The test DefinicjaDopisujePowiazanieZasilkuZWyrownaniem opens the window and picks T8Z as the zasiłek. It then presses btnOK and checks that T8R is among the codes offered, that the window closes after Dopisz and Zamknij, and that one row lands in XSlSkPlPowiazania. Nothing checks what the flexG grid shows. Bound grids on Mono seem to build their columns straight from the data fields, so the headers come out as field names. The grid-side fix in the window probably uses the shared helper that sets visible columns and headers on DataBindingComplete. It has to run after every bind, because Mono rebuilds a bound grid's columns when the window is shown. Setting headers once in the designer would not survive that.

In the test I read the headers with Ekran.Naglowki on flexG right after btnOK, while the grid holds the new link. Doing it before the test presses Dopisz and clears the selections keeps the check on a filled grid. The assertion fixes the exact order and text of the four headers, both "Nazwa składnika" columns included. Since the list is exact, it also shows that extra data fields stay hidden.